When several mods add their own rule groups to the host panel, the two columns end up uneven: groups are placed by counting rule rows only, so the section headings are ignored and one column runs on while the other stops. Each mod's group should go to whichever column is shorter once headings are counted as rows too. That keeps the panel balanced however many mods add rules. A test should cover this.

Other mods' curated rules are placed by AddOtherModsRules, which starts from a row count for each column: today 5 for the quota column and 8 for the moon column. Those starting figures probably count only rule rows and leave out the heading each group brings. So when a later group is placed, the comparison between columns is off by however many headings each side holds, and groups land on the wrong side. I am raising the starting counts to 6 and 10. The placement inside AddOtherModsRules still needs a look, to make sure each added group adds its heading as well as its rules.

To pin this down I add rules under three headings, after the example mod's group: B MOD with two rows, then C MOD and D MOD with one each. By the comment's arithmetic, both columns hold 12 rows with headings when D MOD is placed. The tie should send it left, above CREW SIZE, while C MOD goes right. The check is on order in the shown text: D MOD comes before CREW SIZE, and CREW SIZE before C MOD. Each rule reads GameSetup.ForSlot(slot).Credits, so its entry is harmless.

The panel is built once, so rules added to RulesApi.ExtraRules mid-test would not show. I need a way to rebuild it as a fresh menu start would. That means destroying the host screen's children whose names start with "RallaVel", calling MenuManager.Start again, and then running the actions. The test goes in a try/finally that removes the added rules and rebuilds, so later tests see the usual panel. This needs UnityEngine in the test file.